When a query goal is proved by a rule, the caller gets back all of the rule body's internal variable bindings. These leak into the query and clash with its own variables. A goal like e:role(e:ds2, v:role) combined with e:c(e:ds2, v:who, v:code) then drops or mangles rows. Rule solutions should carry only the goal's own bindings.

Today, when Eval resolves a goal against a rule, it instantiates the body (instPred) and calls Eval(instPred, sols), passing the caller's solution list. Each body solution lands in sols as-is. So the rule's private variables (v:who, v:code in the role rule, v:y in the recursive anc rule) show up in the caller's solutions. The caller's query uses names like v:who and v:x, so these extra bindings probably collide and filter out or corrupt rows. The head bindings for the goal's own variables are also never stated directly.

I'll solve the body into its own Solutions list. For each body solution, I instantiate instHead with it and unify the goal term against that into a fresh SubstitutionSet, keeping only the goal's bindings. One edge case: a body that succeeds with zero rows must still count as one empty solution. Otherwise a rule with a ground body would yield nothing. Tests should check both goal orders in a conjunction, a recursive rule sharing variable names with the query, and a head constant like "river".